The shop screen has no way to top up. A player who runs short while buying has to leave the shop to add funds. I want a top-up button on the shop that opens a small dialog offering four fixed amounts: 1000, 100, 50 and 10. Picking one sends a top-up order for the logged-in user, and a close button hides the dialog again. The market screen gets the same top-up, so both behave alike.

Today the shop panel's Start wires only the item tabs and the purchase-detail yes/no buttons, each through an EventDelegate built from the component and a method name. That form suits parameterless handlers, so I use it for opening and closing the dialog. The four amount buttons differ only by amount, and four near-identical named methods would be clumsy. Instead I keep a static table of the amounts in button order and wire each button with a lambda that calls one handler taking the amount. Inside the loop I copy the amount into a local before the lambda captures it, so each button keeps its own value rather than sharing the loop variable. The handler passes the current user id and the amount to the www manager's chongzhi order. Opening and choosing play the button sound; closing plays the tab sound.

The loop runs over the button array, so that array must not be longer than the amount table, or the lookup goes out of range. Every new button field must also be assigned on the prefab, or Start hits a null reference. The market panel needs the identical additions. The test scene builders for both panels need a hidden dialog and a four-element button array. A test should check that the top-up button shows the dialog, close hides it, and each amount button orders its matching amount.